The grid toolbar's quick search and simple filter skip the first non-fixed column. With two fixed columns they start at column 3 instead of column 2, so text in that first data column is never found or matched. The extended filter can also apply one column's filter entry to a later column whose lookup found nothing. Separately, this toolbar's own buttons are not translated, because the translation pass only handles plain ToolStrips. All three should work: search and filter should cover every data column, each column should get only its own filter, and the toolbar should be localised like other toolstrips.

The search routine sets iFirstColumn to dgvData.FixedColumns and then moves past the fixed columns whose cell in the first data row is a Header or RowHeader. With no such column it still increments once. Because columns are zero-based, FixedColumns is already the first data column, so the extra step lands one column too far. For 2 fixed columns the search starts at column 3 and column 2 is never searched. tsSimpleFilter_Click seeds iFirstColumn the same way and probably uses the same scan, so its filter misses the same column. The smallest fix is to start the value at FixedColumns - 1. Then the existing increment brings it back to FixedColumns and I don't have to restructure the loop. I need to check FixedColumns of 0: the start is -1, and the comment says a failed cell access leaves whatever value was reached. I want to confirm that -1 can't reach the column loop if that first access throws.

In the extended filter branch, col is declared once outside the loops. Inside the iColumn loop it is filled by a lookup keyed on the row-0 text in a try block. If that lookup throws, or leaves it unchanged, col still holds the previous column's entry and that filter is applied to the wrong column. Setting col to null at the top of each iteration means a column with no match, or a failed lookup, has no filter entry. I'll reword the comment above the declaration to match.

The translation method tests ctrl.GetType() == typeof(ToolStrip). This toolbar subclasses ToolStrip, so its items never enter the item loop. Switching to an is test also covers subclasses. Other ToolStrip-derived controls (MenuStrip, StatusStrip and the like) will now take this branch too, and I should check that nothing else already translates them.

Tests should pin down four things. With two fixed columns, search and the simple filter find text in column 2. A column that matches no extended-filter entry is not filtered by its neighbour's entry. The toolbar's own item texts are translated.